Wherever the code spawns a visual effect through the game's effect-adding call, it has to cast the result back to the concrete effect type it just built, using either `as` or a hard cast. This is noisy and easy to get wrong. An `as` cast that fails yields null, which then crashes on the next line instead of at the point of the mistake. The effect-adding call should hand back the same type that was passed in, so call sites need no cast. Other redundant numeric casts around these spots should also go. Gameplay and visuals must not change.

In this projectile's update code, every effect is created by passing a freshly constructed `SortedAnimated` or `_Effect_MovingAnimated` to `_EffectMaster_AddEffect`. The result is then narrowed with `as`. That happens for the rocket target marker stored in `xTargetMos`, for the trail puff `mosTrail`, and for the sixteen dust clouds in the burst loop. The trail and dust values are dereferenced right away, for example through `mosTrail.xRenderComponent.fVirtualHeight` or `mos.xRenderComponent`. Nothing ever checks for null, so the `as` does nothing useful. If it ever failed, the failure would only surface as a null reference one line later.

The cause is that the add call returns a general effect type, even though it always returns the object it was given. My plan is to make `_EffectMaster_AddEffect` generic over the effect type it receives, so it returns that same static type. The call sites can then simply drop their casts. I still need to confirm its exact signature and constraint where it is defined. Adding a typed wrapper beside the old method, or keeping the casts, would leave two ways to spawn effects and keep the clutter at every site. With type inference, each call site reads exactly as it does now, just without the cast.

Edge cases are few. For `xTargetMos`, inference picks `SortedAnimated` from the constructor argument, so the field assignment only compiles if the field is typed to accept that. I'll check that. The same cleanup applies wherever else in the project the effect-adding call is cast, including places that use hard casts instead of `as`.

While I'm here, `(float)i / 16f` becomes `i / 16f`. The int is promoted to float either way, so `fRad` and the dust directions stay identical. The same reasoning covers similar int-to-float or literal casts elsewhere.

The build succeeding is the main check. Beyond that, a test should confirm that the add call returns the exact instance passed in. It should also confirm that the burst still produces sixteen evenly spaced dust clouds, and that the trail keeps its virtual height of 500.